Firing the blunderbuss a second time, while its burst is still in progress, starts another burst on top of the first. That puts extra pellets on screen from a single load. Until the current burst finishes, any further shot should do nothing, so one load gives exactly one burst.

Today Shoot checks only `loaded`. For type 2 it starts the Bacamarte coroutine, and that coroutine is what eventually subtracts bulletMax from bulletInto and sets `loaded` to false. In the frames before it gets there, `loaded` is still true. A second Shoot call passes the guard and starts a second coroutine, which doubles the pellets. I'll add a private `firing` flag. It is set just before StartCoroutine in case 2 and cleared at the end of Bacamarte, in the same place `loaded` goes false. Shoot then requires `loaded && !firing`. I'm using a separate flag rather than clearing `loaded` up front, because Bacamarte probably depends on `loaded` or bulletInto staying as they are while it runs. That still needs a look.

The guard covers every type, but only case 2 ever sets `firing`, so the other types behave as before. If the coroutine is stopped early, for example because the object is disabled, `firing` could stay true. That is worth keeping in mind. The test should load, press Fire2 and Reload, shoot, advance one frame, shoot again, run 0.2 seconds, and assert that only 5 "bala" objects exist.